The four-step title-screen sequence is copied across the test code: LobbyRun, the tutorial tests and the gacha tests each wait for the boot title, wait for it to fade in, then tap it. Every test that boots the game should get past the title in one shared, consistent way. That way, if the title behaviour changes, there is a single place to fix.

Right now LobbyRun has a private static TapTitle(GameRun) helper. It waits until "BootFrame/Title" exists, finds the LPDBootFrameCoroutine_Title component, waits until its isPlayed flag is set ("title faded in"), then taps "BootFrame/Title". TutorialTests.ToNameChoice and the GachaTests setup each carry their own inline copy of the same sequence. Because the helper is private to LobbyRun, the other tests can't reach it, and that is probably why the copies exist.

I'll move the behaviour into a TapTitle instance method on GameRun, so that run.TapTitle() reads the same as run.Until and run.Tap. I prefer that to making the static LobbyRun.TapTitle public, which would tie unrelated tests to the lobby helper. The private helper goes away, and the three call sites switch over. The ordering has to stay exactly as it is, with the fade-in wait before the tap, since tapping too early is probably what that wait guards against. The GameRun side still needs a look to make sure it can see LPDBootFrameCoroutine_Title. The existing lobby, tutorial and gacha runs should still reach their next checkpoints unchanged.